The wizard gives users no way to get help on the step they are on. The button bar offers only Back, Next, Finish and Quit, so anyone unsure what a page asks for has to leave the wizard and look elsewhere. I want a Help button on every wizard page. It should open the online help topic for the current page in a browser, on the help site we already host as one HTML page per topic. The site's base location should be settable by the application. If the browser can't be started, the wizard must stay usable and the failure should be logged.

Today the control builds its button panel through AddButton, wiring Finish, Next, Back and Quit to their click handlers. It keeps a history stack of WizardPage instances and exposes CurrentPage. Nothing in the control asks a page for help. Pages probably already carry a help topic through WizGetHelp, since that is the natural per-page hook, but I need to confirm that it exists on WizardPage and returns the topic name without the extension.

I'll add a bHelp button through the same AddButton helper so that it gets a name, mnemonic text ("&Help") and a handler like the others. The others are laid out from the right. Help belongs on the opposite side, so after adding it I set its Location to (8, 8) and anchor it Top | Left, which keeps it in place when the panel resizes. The help location becomes a public static HelpUrl with a default base, so a host application can point it elsewhere once for all wizards. The topic URL is HelpUrl + topic + ".html". I also update the class summary to mention Help.

WinForms offers Help.ShowHelp and HelpProvider, but those are built around CHM files and F1 context. Our help is plain hosted HTML pages, so launching a browser with Process.Start is simpler. I pass "iexplore" explicitly rather than the bare URL. That ties the button to one browser being installed, and I want to look again at whether handing the URL straight to the shell's default handler would serve users better.

For edge cases: if CurrentPage is null the handler returns without doing anything. Process.Start can throw when the browser is missing or the launch fails. I catch that and call Logger.WriteToLog from Syvetix.GSUtils with the exception and the topic, so the wizard keeps running. A page returning a null or empty topic would still produce a URL ending in ".html", which I should check against how pages implement WizGetHelp.

Tests should pin down three things. Help with no current page is a no-op. The URL is built as HelpUrl + topic + ".html" and follows a changed HelpUrl. A failed launch is logged and does not propagate.